The copy constructor of `LanguageRegistryEntryQuery` that takes a resolver and another query names its second parameter `querySpecs`. That name is misleading, since the argument is a query and not a specification. It shows up in IntelliSense and in named-argument calls. The parameter should be named `query`, with the XML docs and the comment kept consistent.

Today the constructor takes an `ILanguageResolver` and a `LanguageRegistryEntryQuery` called `querySpecs`. It copies that query's `m_entries` into a new `HashSet` and assigns the given resolver, ignoring the source query's own `Resolver`. The name `querySpecs` suggests some separate spec type. The doc text already says it is a `LanguageRegistryEntryQuery` whose entries are copied, so the name and the docs disagree. I am renaming the parameter to `query`, because that describes what it is and fits the prose.

The behaviour stays the same: the entries are still copied into a fresh set and the resolver still comes from the first argument. The `<param>` tag has to change with the name, or the XML doc will warn about an unknown parameter, and the inline comment should change to match. Callers that pass the argument by name as `querySpecs:` would break; I still need to search the solution for any. No new test is needed beyond checking that the build and the existing tests still pass.